The access-token test that checks the fallback to the subject builds its token with an empty email claim instead of leaving the email out. It should cover the plain case of a token with no email claim, so it reliably confirms that the subject is returned.

AccessTokenGivesEmailThenSubjectElseNull checks four cases. A token with both `sub` and `email` returns the email. A string that is not a token returns null, and so does null. The subject case, though, uses a payload of `{"sub":"user-1","email":""}`. So it tests how `GetUserEmailFromAccessToken` treats an empty email string, not a missing email. Whether the helper sees an empty value as absent depends on how it reads the claim, and I still need to check that in the helper. As written, the assertion ties the subject fallback to that detail.

The fix stays in the test. I'll build the subject-only token as `{"sub":"user-1"}`, so the assertion expects "user-1" when there is no email claim at all. The other three assertions stay as they are. This keeps the test to its stated contract: email first, then subject, else null. What the helper should do with an empty email claim is a separate question and deserves its own look, not a hidden part of this assertion.